The storage dialog's mode for choosing a file to open is now called Open, in line with the open and save dialogs. This file still uses the old FileChooser name, so it no longer builds. It also carries using directives for namespaces it does not need, and some of those may no longer resolve. The file should compile against the renamed mode. Double-clicking a file must still finish the dialog in Open and ManageFileSystem modes, and double-clicking a folder must still open it, as it does today.

The dialog's double-click handler takes the StorageItemViewModel from the clicked element's DataContext. If Mode is FileChooser or ManageFileSystem and the item is a FileStorageItem, it finishes the dialog. Otherwise a folder opens: inside a folder it is selected as a child in the tree, and in favourites it is navigated to by path. The enum member is becoming Open, so this reference and the comment above it need to say Open too. I am not adding an alias for the old name, because two names for one mode would only confuse callers.

Other code in the project probably still refers to StorageItemDialogMode.FileChooser. I will search for it and let the compiler find any I miss. The check against ManageFileSystem and the FileStorageItem test stay exactly as they are, so the behaviour for files and folders does not change.

While I am in this file I will remove the using directives for namespaces it does not use: Globalization.ViewModel, Plugin.Models, Admin, Contract, Plugin, Workspace, Web.ClientAccess, Web.ContentManagement, the HealthCheck and Files exception namespaces, ClientFramework.Models and SessionStorage.Storage. I still need to confirm that no type in the rest of the file comes from them. A clean build settles that, and an extension method that goes missing would also show up as a build error.

A test should pin down four things:
- Double-clicking a file in Open mode finishes the dialog.
- Double-clicking a file in ManageFileSystem mode also finishes it.
- In any other mode, double-clicking a file does not finish the dialog.
- Double-clicking a folder still opens it, both in the tree and from favourites.